The path components that other objects drive have no tests. A Line curve is covered, but nothing checks what happens when a signal drives a ParametricTransform or a ParametricDynamic along that curve. Nothing checks the treadmill, which should carry a player who stands inside it along its path, report reaching the end only once, and let go when the player leaves. Without tests, a change to the signal scaling, the curve sampling or the treadmill's step rate could break these mechanics without anyone noticing. I want tests that fix the expected positions, velocities and events.

The paths test class already exercises a Line, and one of its tests leaves a body at (1, 0, 0) facing right. No test covers the parts that drive objects along a curve. I want two: one for the signal-driven parametric pair and one for the treadmill. I'll use round numbers so every expected value can be worked out by hand.

For the first test I set up a line from the origin to (4, 0, 0). A LinearGenerator lever is the source of a Signal with scale 0.25 and forceUpdateEveryFrame set. The signal has two sinks: SetPositionAndOrientation on a ParametricTransform and SetPosition on a ParametricDynamic. Sending SetToEnd to the lever should give a ratio of 1, which the signal scales to u = 0.25, which is x = 1 on a line 4 long. The placer is a child of a "Lift" transform, and the test expects the lift itself at (1, 0, 0), facing right. That pins down that the placer moves the transform it hangs under. The dynamic body doesn't teleport. It takes one step's velocity toward its target, and with a step of 0.02 that is 1 / 0.02 = 50 along x. One more frame should put it at x = 1. Gravity is off on the Rigidbody so that only the curve affects the result.

The treadmill test needs a real player. I'll reuse CordyTests.MakePlayer, tag it "Player", and add an UpdateMgr for the managers the player's update relies on. The belt is a line from -1 to 1, two units long. The TreadmillGenerator gets a trigger BoxCollider, takes the belt as its parametricSpeedHint, and has requireGrounded turned off. It sits at y = 50, far from the player, so the physics overlap never fires by itself. I drive entry and exit by sending OnTriggerEnter and OnTriggerExit to its PlayerTrigger. Its onReachEnd routes to a Receiver so I can count how many times it fires.

The subtle part is timing. Rendered frames and fixed physics steps don't have to line up one to one. So instead of assuming 30 frames means 30 steps, I count the steps from the change in Time.fixedTime since entry. At one unit a second on a two-unit belt, each step of 0.02 adds 0.02 to the player's x and 0.01 to involuntaryParametricUV. While the player is being carried, involuntaryParametric should be the belt itself, and the end must not have been reported yet.

After 100 more frames the player should have travelled exactly 2 in total. This checks that the parameter clamps at the end and doesn't overshoot. The receiver should hold exactly one "Hit from Treadmill". A second call would mean the treadmill keeps firing at the end of the belt. After the exit message and a couple of frames, involuntaryParametric should be null again.

Beyond the new tests, this file only needs a using for System.Collections.Generic. MakePlayer, Receiver and the Make/At helpers probably come from the shared test support, and I'll check their exact signatures. The treadmill test's float comparisons use three decimal places of precision so that small drift from the physics integration doesn't cause false failures.